The HTML page generation code is cluttered with explicit casts to object on every key and value passed to the screen lookup maps: the sequential screen map, the tags-per-screen map and the tags-per-XML map. These casts add noise to already long lines. They also hide what type each key actually is, which matters because page file names and the GOTO, NEXT and PREV links must agree on the same map entry. I want these lookups written plainly, with no change in behaviour. The generated pages, file names, link targets and xmlName script must stay exactly as they are.

Today every access to CommonConstants._sequencialScreenMap, _noOfTagsPerScreen and _noOfTagsPerXML wraps its key, and sometimes its value, in an explicit cast to object. The map and tag lookups happen where the page file name "h<position>.html" is built from this.ScreenNumber. They also happen where the xmlName script block is emitted and the tag count is recorded, and where GOTO, NEXT and PREV buttons compute pageIndex for their name attribute. The code works, but the casts make each line harder to read, and they suggest the key type is unimportant when it actually matters.

The need is readability, and making the key type visible. The comment at the top says both sides must use the same map: the page that names itself after its sequential position, and the buttons that link to it. The casts obscure the fact that the keys are ScreenNumber values and the ushort results of GetNextWebScreenNo and GetPreviousWebScreenNo. I plan to pass those values directly. The compiler then applies whatever conversion the map's signature calls for, and the reader sees the real type at the call site.

The main edge case is key identity. If any of these maps is still keyed by object, a boxed ushort and a boxed int are not equal. Changing the static type of a key would silently make ContainsKey return false. Then the buttons fall back to pageIndex 0 and link to /h0.html, and the xmlName block would be skipped. Dropping the cast keeps each expression's own type, so the boxed key is identical to before as long as I don't introduce any arithmetic or widening. The same goes for the value passed to _noOfTagsPerXML.Add, which stays tagCount's own type. I keep the explicit (int) on the values read back out of _sequencialScreenMap, because pageIndex is an int and that conversion is still needed or at least harmless. I also keep the ToString() on the tags-per-screen entry used as the XML name. That way the Add call still fails on a duplicate name exactly as before, which the existing comment already documents.

I considered rewriting the maps' declarations at the same time, but that is a wider change touching CommonConstants and every other reader. It is a separate step that needs its own look. This edit stays local to the call sites and should produce the same behaviour, so its review is simple. The same cleanup applies elsewhere. In the undo handling, the cast of a Shape to Group goes through object for no reason, so I drop that intermediate cast. And in the selection code, the index added to _screenSelectedShapes can be passed directly.

Apart from this I leave everything else untouched. The UTF-8 writer without a byte order mark, the ordering of GenerateTagsXML before recording the count, the separate next and prev counters sharing the "np" id prefix, and the 0 fallback for screens missing from the map all stay as they are.

A test should generate pages for a small project with several screens whose sequential positions differ from their ScreenNumbers. It should assert that the file names match the map and that GOTO, NEXT and PREV name attributes point to those same files. It should also check that a target missing from the map still yields /h0.html, and that the xmlName script and the tags-per-XML entry appear only for screens present in _noOfTagsPerScreen. Comparing the output byte for byte against pages generated before this edit would pin it down best.